The fade panel that scene changes pass through is built in two places: inline in the level setup and again in the menu test helpers. The copies can drift apart. I want a single shared way to build that panel, used by both the level and the menu tests. The same goes for the duplicated level-start helper in the pickup and life tests.

Today the level construction in Level makes a GameObject named "Panel" under the camera with Make(..., 6, 7), then adds an Image, an Animator and a PanelFIFOScript. MenuGame has its own Panel() that does nearly the same with a bare new GameObject, so it gets no parent and no 6, 7 position. PickupTests and LifeTests each carry an identical private StartLevel that calls Level.Start, steps two frames and returns Level.current. I'll lift the panel builder into a public static on Level that takes a parent Transform, and call it from the level setup with cam.transform. The menu tests will call it with null. I'm putting it on Level, not on a test base class, because the level itself needs it. StartLevel belongs as a protected static on Game, since both test classes already derive from it.

One edge case: the menu tests' panel will now come from Make, so it sits at 6, 7 instead of the default position. That is probably harmless for fades. It is worth checking that Make accepts a null parent, since the menu tests pass null. Existing tests that drive the Enter, Intro, Outro, Continue and Controls fades should keep passing unchanged. They cover that the shared panel still animates scene changes.